The console harness always starts the game the same way. It cannot put editor tools on the scene as the editor would, and PlayerPrefs are lost when it exits. Runs should accept components to attach at startup, and saved preferences should carry over from one run to the next.

Today Main calls Game.Start() with no arguments, then feeds console lines to the game until Host.QuitRequested or end of input, and then calls Host.Quit(). Nothing reads PlayerPrefs at startup or writes them at exit, so coins and other saved state reset on every run. There is also no way to say which tool components should be on the scene. Game.Start now takes a params string array and adds each named component to a "Tools" object before the first frame, so Main only has to pass its args straight through. With no arguments the array is empty and no object is created.

For prefs I use a single file, PlayerPrefs.txt, beside the program in AppContext.BaseDirectory. Game.Start instead walks upward to find the asset folder, which is not a good place for state. I read the file before Game.Start, because startup code may read prefs. I write it after Host.Quit, so anything saved while quitting is kept. I still need to check that PlayerPrefs.Read copes with the file not existing on a first run. The loop's ArgumentException handling stays as it is. Any other exception would skip the write, which is probably acceptable. A test should set a pref, quit, start again and see the value, and should confirm that a named component exists before the first frame.